In this test setup, the line number of the second-ranked user's first tweet is looked up twice, once to read the tweet and again to write it back. The test should look it up once and use that single value, so that reading and writing always hit the same line and the setup is easier to follow.

The setup copies the data files into a temporary folder and then rewrites one tweet. It calls Sample.Ranking("users.txt")[1].Value[0] once to fetch the tweet through Sample.Tweet. It calls it again to find the index in lines where the rewritten tweet goes. Both calls should return the same line number, but repeating the expression hides that they must agree. If Ranking ever ordered ties differently between calls, the edited tweet would land on a different line than the one it was read from. It also reparses users.txt for no reason.

I'll read the value once into a local int named line and use it both for Sample.Tweet(line) and for lines[line - 1]. The 1-based to 0-based offset stays where it is. Nothing else changes. The overwritten text in field 4, the join with tabs and the file write stay the same, so the test's expectations about the 75-character tweet crossing 70 still hold.